In the stage 4 movement code of CubeMovement, the push-away-from-the-mouse logic uses confusing local names. `distance2` holds the ray hit distance, while `distance2_2` holds the distance to the mouse point. This breaks the pattern used by `direction`/`distance` and `direction3`/`distance3`, and it makes the block hard to read and maintain. Behaviour must stay exactly the same.

Right now the block raycasts the mouse ray against `_plane` and stores the hit parameter in `distance2`. It builds `direction2` from that hit point to the cube. Then it uses `distance2_2` as the magnitude of `direction2`, normalises with it, and reuses the same variable for the falloff `400 - distance * 5`. That value is clamped to 0.01 when negative and capped at 400. Elsewhere each `directionN` is paired with a `distanceN` that holds its magnitude, but here the name `distance2` is taken by the ray parameter, which is why the awkward `distance2_2` exists.

I'll rename the ray parameter to `rayDistance` so it says what it is. That frees `distance2` to be the magnitude of `direction2`, matching `distance` and `distance3`. I considered leaving the reused falloff variable as is, and a separate name for it would be clearer. But I'm keeping the reuse to limit the change to naming. This is purely a rename inside one method with no other references. A check should confirm the cube's motion is unchanged: the same pull toward `_targetPosition`, the same push near the mouse, and the same 0.01 floor.